The EAP-FAST campus connection helper still refers to an older set of shared names: the private credential-source and authentication-mode enums, the ERR_* error codes, the OSx64/OSx86 platform values, and the Personal/Thumbprint certificate lookup values. The shared constants and error-code definitions it depends on have moved to a single naming scheme, and the sibling helpers are being moved to it at the same time. This helper must build against the current definitions and keep its behaviour. Identity building, certificate selection, EAP method registration and the user-profile decisions should all work as before.

This helper builds the WLAN profile for EAP-FAST. For the outer identity it switches on `OuterTunnelIdentity.IdentityType`. A defined credential source gives an identity only when the credential source is the certificate. A user-specified identity is taken as given. A predefined identity goes through `GetPredefinedIdentityFormat`. `CreateNetworkSchemaContext` picks `iFast64.dll` or `iFast32.dll` by platform and registers the EAP method. It then selects a smart-card or local certificate and sets the inner identity for machine authentication or pre-logon. Last, it applies the server validation parameters. `CreateUserDataSchemaContext` returns "profile not required" for machine authentication and for pre-logon.

Every one of those decisions is written against names that no longer match the shared definitions. These include `_CREDENTIAL_SOURCE.*`, `AuthenicationMode.Machine`, `_EAP_TLS_AUTHENTICATION_MODE.Machine`, the `ERR_*` members of `EnumErrorCode`, `WinPlatform.OSPlatform.OSx64/OSx86`, `EnumCertStore.Personal` and `EnumCertificateValueTypes.Thumbprint`. The GTC, MSCHAPv2 and the other helpers are moving to `Consts.IdentityType*` and the `ERROR_*` codes. I am doing the same mapping here so every helper reads the same vocabulary. That means the `Consts` identity-type values, `Consts.engine_Machine_AuthMode`, `ERROR_SUCCESS`, `ERROR_FAIL`, `ERROR_CAMPUS_USER_CERT_NOT_FOUND`, `ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED`, `OSPlatform.x64/x86`, `EnumCertStore.CurrentUser` and `mTHUMBPRINT`. I could add aliases that keep the old names alive. I am not doing that, because it would leave two spellings for one concept, and the sibling helpers are already dropping the old ones.

The mapping is mostly one-to-one, but a few spots need care. The `switch` uses `Consts.IdentityType*` as case labels, so those members must be compile-time constants. If any of them is `static readonly`, the switch will not compile, and I need to check that. Both `ERR_INITIAL` and `ERR_FAILURE` fold into `ERROR_FAIL`. In `SetAuthInfoIntoWlanSchema`, a failed `GetInnerIdentity` leaves the starting value in place. That now reports a plain failure rather than a separate "initial" code. Any caller that only tests for `ERROR_SUCCESS` sees no difference, but a caller that looked for the initial value specifically would need a look. The thumbprint lookup now names the current-user store, and I should confirm that `CertificateUtility` reads it from the same place the old Personal value did.

The machine-mode checks are not uniform. `CreateUserDataSchemaContext` lowercases both sides after calling `ToString()` on `Consts.engine_Machine_AuthMode`. The inner-identity check in `CreateNetworkSchemaContext` compares `Consts.engine_Machine_AuthMode` with `AuthenticationMode` directly. The old code had the same split between a case-insensitive and a direct comparison, and I am keeping each check's form as it is, not unifying it here. Similarly, the certificate check compares the string `CredentialSource` with `Consts.IdentityTypeCertificate.ToString()`. If that constant is already a string, the call does nothing, which is harmless.

I am dropping the `sydeTix.Win32`, `sydeTix.FileUtils` and `sydeTix.SchemaGenerator.WLAN` usings, matching the other helpers. The file still uses `WinPlatform`, `WinVersion`-style helpers in its siblings, `RegistrationUtil` and `CertificateUtility`. I need to confirm these resolve through the remaining namespaces, probably `sydeTix.Constants` or `sydeTix.galroLor`. The base class and any callers that switch on the returned codes probably need the same renaming, and I will check the files not touched here for leftover `ERR_*` references.

A test should cover the following. Machine authentication and pre-logon each return `ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED`. A missing selected certificate and an empty thumbprint each return `ERROR_CAMPUS_USER_CERT_NOT_FOUND`. The x64 and x86 platforms choose the matching iFast DLL, and an unknown platform or a failed registration returns `ERROR_FAIL`. Each identity type yields the same outer identity as before. A thrown exception in the network context ends in `ERROR_FAIL`.